The public static flag `my_a` in `GooglePlay` has a name that says nothing. It records whether the achievements screen should open after sign-in. Give it a descriptive name so callers and maintainers can tell its purpose without tracing `InitGooglePlayAndShow`. Behaviour must not change.

`InitGooglePlayAndShow` stores its `achiev` argument in the public static bool `my_a` and logs that value. It then calls `Social.localUser.Authenticate`. The comment says the callback opens a UI whatever the reported success, and that achiev takes precedence over all. So this flag is the switch for showing achievements, and the name `my_a` hides that. I'm renaming it to `showAchievements`, which describes what it controls. I'm keeping it a public static field rather than making it private or turning it into a property, because that would be a broader change than a clear name.

Since the field is public, other scripts may read or set `my_a` directly. I need to search the whole project and update every reference. The authentication callback probably reads it too. A missed use would be a compile error, so the build checks completeness. Nothing in behaviour should change, including the log line, which keeps its "InitGooglePlayAndShow " prefix followed by the same value. A test only needs to confirm that calling with `achiev` true or false sets the field the same way as before.